When no trend-indication filter is set (the filter is None), a Recognia event's checkbox misbehaves. Checking or unchecking it leaves the selected trend indications unchanged, and its checked state does not reflect the current selection. With no filter, the checkbox should act as it does under the All filter: checking selects exactly this event's indications, and unchecking clears the selection.

The checked getter and setter in this view model have two paths. Under the All filter, the setter either assigns EventType.TrendIndication or resets SelectedTrendIndication to None, and the getter returns false when the selection is None. Any other filter is treated as a narrow filter. There the setter ORs the filter's bits into the selection, or masks them out with the complement. When TrendIndicationFilter is None, both of those operations leave SelectedTrendIndication unchanged, so toggling does nothing. The getter's narrow branch probably tests bits against the filter too, and with an empty filter that test degenerates and no longer tracks the selection.

The natural fix is to treat None the same as All at all three checks, meaning "no restriction", rather than adding special cases inside the bitwise branch. The early return when SelectedTrendIndication is All still comes first. The comment about the All filter should probably mention None as well. Tests should cover a None filter with three cases: checking assigns the event's indications, unchecking resets the selection to None, and the getter returns false for an empty selection. Tests should also confirm that a narrow filter still adds and removes only its own bits.